Lookup filters across the accounting, purchasing and sales modules name the same comparison operators and data types in inconsistent ways, such as Operator.EQ, EqualTo and Equal, or DataType.Int32 and Integer. In this file the year filter on the lookup uses Operator.EQ. Every call site should use the one standard spelling, so the filters work the same way and the code compiles against the shared filter API.

In this file the lookup's browser filter adds an "Anno" DataParameter of type DataType.Int. The year comes from Entity.DataDa unless that date is null according to DBHelper.IsNullDate, and then it comes from Entity.DataA. Both branches pass Operator.EQ. Other call sites use EqualTo, GreaterEqualTo, LessEqualTo, or DataType.Int32, Integer and Numeric. The standard names are probably Equal, GreatEqual, LessEqual, Int and Decimal, so each call site has to be brought in line with them. I make this a rename only and do not add aliases to the enum, because aliases would keep the several spellings alive.

Here I replace Operator.EQ with Operator.Equal in both branches and change nothing else. The DataDa-then-DataA fallback stays as it is. The same rename has to be made in the sibling forms, and I still need to check that no other uses of the old names remain. A test should confirm that the filter still compares "Anno" for equality with the year of DataDa, or with the year of DataA when DataDa is null.